In the folder-structure response parser, the local variable names are misleading. One variable called `returnCode` actually holds the parameter ID. The real return-code byte sits in a variable called `returnCode2`. This makes the parsing logic and its error messages hard to follow. The names should say what each value is, and behaviour should stay exactly the same.

The parser copies two bytes at `byteIndex` into an array named `returnCodeId` and converts them with `shortConverter` into a short named `returnCode`. That value is then checked against 2 as the parameter identifier, as the message "Expected 'return code', received (Id)" says. After skipping three bytes, it reads a single byte into `returnCode2` and requires it to be 0. So the name `returnCode` is on the identifier, while the actual return-code value carries an arbitrary suffix. I'll rename along the roles: the raw array becomes `returnCodeIdBytes`, the converted short becomes `returnCodeId`, and the single byte becomes `returnCode`. The interpolated error messages follow the new names.

This is a pure rename. The byte offsets, the comparisons with 2 and 0, and the message texts all stay as they are, so any existing tests for this parser should pass unchanged. If tests are added, they should cover both failure paths: an ID other than 2 and a return code other than 0. In the connection manager, the copy-pasted `simOperationInformationResponseResult` locals get the same kind of cleanup, along with the lambda parameter names.